The graph display element leaks GDI objects. Every paint allocates a fill brush and several pens, and none of them is released. On long runs this can exhaust GDI handles. Separately, checking dependencies on a display element that has no input connected throws a null reference exception. Painting should stop leaking, and a missing input should simply mean "does not depend".

In the paint routine, `graphBrush` fills the graph rectangle and is never disposed. The gray center line, drawn vertically or horizontally depending on `flipXY`, and the black border each construct `new Pen(Color.Gray)` or `new Pen(Color.Black)` on every call and then abandon it. Those are unmanaged GDI handles left to the finalizer, and this code probably runs on every redraw. I will dispose `graphBrush` right after `FillRectangle`, since it isn't used again below that point. For the solid single-pixel lines I will use the stock `Pens.Gray` and `Pens.Black`. Those are cached system pens and must not be disposed. Wrapping the new pens in using blocks would also work, but it still allocates on every paint for no gain. Because `graphBrush` is probably built per paint from the current value, it could be a gradient or some other brush, so disposing it is the right call and a stock brush would not do.

`DependsOn` dereferences `InputElement` without checking it. An unconnected element, or one being wired up, throws a null reference exception. I will guard it so the method returns true only for self-identity when there is no input. A test should check that `DependsOn` on an element with a null input returns false for another element and true for itself.